On Mono, the 固定資産 (fixed assets) form misbehaves when it opens. Its Shown handler runs while Show() is still executing, before the form has been redrawn and before the account list is filled. The handler should run the way it does on Windows: after the code showing the form has finished and the form has been redrawn.

Right now Table_SKOTEI wires Shown straight to Table_SKOTEI_Shown. On Windows, Shown arrives after the caller of Show() has returned and the form has painted. By then the account list is populated, and the handler probably relies on that. Mono raises Shown synchronously inside Show(), so the handler runs too early and sees an unfilled list. I can't move the logic into Load, because that fires even earlier. Rewriting the handler to check whether the list is filled yet would mean touching its body for a platform quirk. The least intrusive fix is to keep the same handler and defer it. The subscription becomes a small delegate that BeginInvokes Table_SKOTEI_Shown with the original sender and args. That posts it to the message queue, so it runs after the showing code and the redraw.

One edge case: BeginInvoke needs the window handle. Shown only fires once the handle exists, so this should hold. The form could, in principle, be closed before the posted call runs, and the handler probably needs a check for that. On Windows the deferral only pushes an already-late event slightly later, so behaviour there should stay the same. A test should open the form on Mono and confirm that the work in Table_SKOTEI_Shown sees the filled account list. Alongside this, the combo box control gets its own Mono fix for full-width item height.